Uploading access controls to devices from the transfer-access window uses its own per-device upload routine. That routine puts each user into the device's group for the access control, but it does not go through the device sync the rest of the application uses. The access group's user group and time zones may not reach the device the way they do elsewhere. Uploads here should use that same sync, so devices get a complete and consistent set of access rules.

Today the device loop calls UploadAccessControlToDevice_Each with a long list of tables plus the device and _BoolList, and counts a failure when it returns false. That routine checks the device, connects, checks activation and writes users into the group of each access control. It keeps its own logic apart from ProcessSyncDevice, which already knows how to push groups, time zones and templates. I want to drop the standalone routine and feed ProcessSyncDevice instead of extending the routine, so there is a single sync path. ProcessSyncDevice wants a list of AccessDetails per device. I build it from dtTableAccess_Device filtered on the device's DeviceID. The device table has one row per access group and door, so I group by AccessGroupID and take UserGroup and TimeZone from the first row of each group.

For that, Access_GetAccess_Device_Group has to return UserGroup and TimeZone, and the user and template queries need the column aliases the sync reads (AccessID, UserCode, TemplateNo, FingerData and so on). A group with no time set comes back through the LEFT JOIN with probably an empty TimeZone, which the sync has to tolerate. The remaining three tables the sync takes I pass as empty DataTables, although this window holds dtTableTS, dtTableTZ and dtTableHoliday. I still need to check that the sync handles those as "nothing to send". Failures now go through ref iFailed. The comment saying each device counts at most once may stop being true, and I need to check that. _BoolList keeps its positional order, and the comment should name ProcessSyncDevice as its reader. A test should check the per-device AccessDetails (no duplicates across doors, correct UserGroup and TimeZone), the flag order, and the failure count when a device can't be reached.